TypeFilterFactory does not resolve the right types. Its type-to-handler table for room, grid and family lookups is keyed on names from the Autodesk.Revit.Elements namespace, but those names now clash with the types of the same name under Autodesk.Revit.DB. The code either fails to build or binds to the wrong type. The factory should key these lookups on the intended DB types and resolve Symbol and the exception type without ambiguity, so filtering by type keeps finding the right element ids.

The constructor fills m_appInfoElemIdsDict, which maps a System.Type to a GetElementIdsHandler so that exact types go down the named-lookup path. Room, Grid and Family are keyed today as Autodesk.Revit.Elements.Room, Grid and Family. The instances that reach the factory are probably Autodesk.Revit.DB.Architecture.Room, Autodesk.Revit.DB.Grid and Autodesk.Revit.DB.Family. Related code already makes the same move: Area's room field and OnSharedFamilyFound's family parameter are switching to those DB types. Because the dictionary needs an exact type match, a stale key means getRoomIDs, getGridIDs and getFamilyIDs would never be chosen.

Partly-qualified names such as Autodesk.Revit.X can resolve in surprising ways inside namespace Autodesk.Revit, so I am writing these keys with global:: so each binds to exactly one type. I am leaving DesignOption, RoomTag and Phase alone because nothing shows their target has moved. The related type map is switching RoomTag to Autodesk.Revit.Elements.RoomTag. isSymbol relies on the bare name Symbol, which is now ambiguous across the imported namespaces. I am adding a namespace-scoped alias that pins it to Autodesk.Revit.Symbols.Symbol, the same alias style the sibling files use, rather than adding another using namespace directive. I am also writing ArgumentNullException as System.ArgumentNullException so a same-named type elsewhere cannot capture it.

Other files that still reference the old Elements types need a look. A test should check that asking the factory for ids of DB.Architecture.Room, DB.Grid and DB.Family goes through the matching handler. It should also check that a null document or null type still throws System.ArgumentNullException.